The example select-character server ignores the auction filters a client sends. When a player sets filters in the auction's Filters view (object type, color, workshop, a price range, a level range) and applies them, the server's GetAuctionItems answer still returns every listing, ten a page, newest first. It should page only the listings that pass the filters. Without that, filtering can't be exercised end to end against the example servers, and the UI test can't show that applying filters narrows the list. Within one kind of filter, any match should be enough. Across kinds, all must match.

Today the GetAuctionItems handler reads only the Page parameter and calls Page(page). That method orders the shared Auction list by "time" descending, skips page * PageSize, takes PageSize, and projects each lot through Listing. The Filters parameter the client sends is never looked at, so the "Apply" button in the filters view has no effect on what comes back.

I'll read request.Parameters[ParameterCode.Filters] as an object[] of Hashtables and pass it into Page. There, a Where runs before the ordering and paging, so the page index counts filtered listings rather than all of them. That is also why the class summary should say "ten a page of those the filters pass". Filtering after Skip/Take would be tempting because it's a smaller edit, but it would give short or empty pages while matching listings sit further back. The client clearly expects page 0 to hold the first matches.

The matching rule goes in a Passes helper. It groups the filters by their "type" byte and requires every group to have at least one filter the lot meets. That gives OR within a kind, so two colors mean either color, and AND across kinds. It follows from the filter toggles, which can turn on several of one kind. ObjectType compares the object's "type" byte with "object_type". In this object type filter, weapons come out as 0 and modules as 1. Color compares bytes, and Workshop uses Equals, so a boxed type mismatch doesn't throw. Price and level are inclusive ranges on the lot's "price" and the object's "level". Level is the default branch, and a lot whose object has no int "level" (the CM0002 material, probably) fails a level filter rather than crashing. With no filters, GroupBy yields nothing and All returns true, so unfiltered browsing behaves as before. That assumes the client always sends the Filters key, possibly as an empty array. The cast would throw otherwise, and this still needs a look on the client side. The filter payload also needs keys like "min_price" present whenever their type appears.

The seeded listings matter for the test. The trader's weapon is an H_Star workshop at level 2 for 250, and the material lot is at 40. With weapons, green, Star, price 10–500 and level 1–5 applied, only the weapon should remain. That holds only if its color is green, which I should confirm in Weapon.

The UI test should now run the filters step first, against the real example server instead of a stubbed reply. It should assert that the request carries page 0 and the five expected filter hashtables. For workshop that is H_Star rather than GroundEngineer, to match the seeded lot. It should then wait until exactly one row remains, "lot1". After that it can swap in the stubbed answer and check Next/Back paging and the newest-first ordering as before.